In the inventory manager, both stock calculations store in-minus-out in a PascalCase local, InventoryNum, just to return it, and the second has a stray space before its semicolon. Tidy these to match the naming and style cleanup happening across the domain services, with results unchanged.

Two methods in the inventory manager compute stock as inNum minus outNum. One queries the inventory repository for a product, excluding IsAccounOf rows. The other, GetInventoryByInventory, works over a list it is given. Each puts the difference into a local named InventoryNum, which is PascalCase like a property, and then returns it. The variable adds nothing. I'll return the expression directly. In the list-based method, `await Task.CompletedTask` stays where it is, just before the return.

The same pass is renaming vague locals like tempNum and nowStr and folding single-use temporaries in the supplier and request-form services. So I'm not introducing a better-named local here. The expression reads clearly on its own. Behaviour must stay identical: same filters, same decimal subtraction, same sign when outflow exceeds inflow. The stock-count code that calls GetInventoryByInventory should need no change. Existing tests on in/out totals, including negative results, should still pass as they are.